Two renewal intervals have names that don't match what they do. "Biannually" is ambiguous: it can mean twice a year or every two years, but the code renews every six months. "Fortnightly" does not match the two-week term used elsewhere. One imported renewal label also seems to land on a daily interval when it should be the two-week one. The names should state the real period, so that callers and imports pick the right interval.

The renewal-date calculation adds six months for `RenewalInterval.Biannually` and fourteen days for `RenewalInterval.Fortnightly`. `DoesDateRecur` has the same two branches. It steps forward from the first interval after the date, by six months or by fourteen days, until it passes today. The behaviour is right, but "Biannually" invites someone to read it as every two years. I'd rather rename the enum members to `SemiAnnually` and `BiWeekly` than add a comment or keep both names, because an alias would leave the ambiguous name in use. Related to this, the import mapping for localized string 16954 sets `Daily`. That probably should be the two-week interval, and I'm correcting it at the same time.

A rename has to reach every reference to the enum, including the `RenewalInterval` property on `Transaction`. I also need to check how the interval is stored in Act! and in the sync API. Numeric values are safe to rename. Values stored by name would break existing records unless they are mapped. Tests should cover a six-month step with end-of-month dates, a fourteen-day step, and the fact that the original send date never counts as a recurrence.